When a waiter on AsyncAutoResetEvent is cancelled and Set is then called, the signal can be lost to the dead waiter, so a live waiter queued behind it never wakes. Set should go to a waiter that is still waiting, and the cancelled wait should end as cancelled.

AsyncAutoResetEvent probably keeps its waiters in a queue, and Set likely dequeues the head and tries to complete it. If that head was cancelled through its token, completing it does nothing. The signal is consumed anyway, and the waiter behind it keeps hanging. The fix belongs in the event itself. Set should skip waiters whose task is already finished, either by looping until a completion attempt succeeds or by removing a waiter from the queue when its token fires. Whichever I pick, the work of dequeuing and completing has to happen under the same lock. Otherwise a cancel landing between the two steps can still swallow the signal. If no live waiter is left, Set should leave the event signalled.

The test should lock in the exact order: start a wait with a token, cancel the token, start a second wait with no token, then call Set. The second wait must finish, with a timeout so a regression fails instead of hanging. The first task must report IsCanceled.